In the sprocket symbol code, the spoke thickness is held in a local that is called `spokeDist` in one routine and `dist` in two others. The value is half the sprocket rim width, and the nearby comment calls it the spoke diameter. Neither name says that. "Dist" suggests a distance or offset, so a reader can easily take it for a position and not a cylinder size. Please give the three routines one clear name that says what the value is. The generated geometry must stay exactly the same.

Each of the three routines builds a sprocket rim as a revolution, then adds three spoke cylinders named "SpokeCyl1", "SpokeCyl2" and "SpokeCyl3". All of them run from a point on the Y axis at the hub to points just inside the rim. Each routine first computes `parSprocketRimWidth / 2` and passes it as the third argument to `Graphics3D.CreateCylinder` for all three spokes. The first routine calls that local `spokeDist` and the other two call it `dist`, yet in the first two routines the comment directly above it says "The spoke diameter is half the rim width."

The value is fine. The names are the trouble. "Dist" reads like a distance or offset along an axis. These routines are full of position arithmetic such as `-parWidth + parSprocketRimWidth / 2` and `parSprocketRimOutSideDia / 2 - rimThickness`, so a reader could easily take it for another coordinate. Having two different names for the same thing in sibling routines also makes them harder to compare. The comment is the only thing that tells the reader what the number is, and a variable name should not need a comment to explain it.

I'll use `spokeDiameter` in all three places, because that is what the comment says the value is. I'm not going to use `spokeRadius`. That would contradict the comment, and I'd first have to confirm what the third parameter of `CreateCylinder` actually means. The comment says diameter, so that parameter is probably a diameter, but it's worth a quick look at the signature before settling the name. I also considered pulling the three near-identical spoke blocks into one shared helper. The blocks do repeat each other, but that would be a real restructuring of the geometry code, and it is not what this change is about.

The blocks are not fully identical, and I have to leave the differences alone. The second routine scales its end-point Z components by a factor `i`, using `(-i)` for the first spoke and `(i)` for the other two. The first routine places everything at Y `-parWidth + parSprocketRimWidth / 2`, while the other two use `parSprocketRimWidth / 2`. Renaming the local touches none of that. Each new name is declared inside its own routine's block, so using the same name in all three causes no clash. If any of those scopes already has another local called `spokeDiameter`, the compiler will report it, and I'll check that the build is clean.

Nothing outside these three spots needs to change. The old names are locals, so no other code can refer to them. The output names and the cylinder end points stay as they are. The explanatory comments stay as well, because they now match the variable name.

As for testing, the behaviour must be exactly the same. A test should place each of the three sprocket variants with fixed parameter values and check that the three spoke cylinder outputs keep the same end points and the same size, equal to half of `parSprocketRimWidth`. If an existing comparison of symbol outputs already covers these routines, it should pass without changes.